In SetupScore of StageSelectPopup, a local variable named playerProfile holds the player's UserInfo, while the class also has a field named playerProfile, the UI entry that shows the player's rank. The shadowing forces `this.` qualifiers and makes the code easy to misread or break. The two names should be clearly distinct, with no change in behaviour.

Right now SetupScore declares a local `playerProfile` of type UserInfo, built from Social.Info. It has the social id, a first name that falls back to "Guest" when the network isn't Facebook, the last name, and so on. The class also has a member `playerProfile` whose SetupData takes a rank and a UserInfo. Inside the method the local shadows the field, so every call to the UI entry has to be written `this.playerProfile.SetupData(...)`, while the bare name means the data object. This happens in all three branches: the successful friends fetch, the fallback else that builds a one-item list, and the outer else. It works, but one dropped `this.` would compile against the local UserInfo and probably fail to build, or worse, confuse a reader.

I'll rename the local to `playerInfo`, which matches its type and leaves `playerProfile` meaning the field. Then the `this.` qualifiers can go. Renaming the field would be the other option, but it is probably wired up in the inspector, and renaming a serialized field without FormerlySerializedAs would lose that reference, so the local is the cheaper rename. I need to update every use in the method: the Add calls, the IndexOf used for the rank, and the SetupData arguments. This is a pure rename, so a check only needs to confirm that rank and data still reach the same UI entry.